The typed event hub for PublicRole nodes refers to the writable node set's Kind by its short name in all of its event accessors: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. More typed classes are now being added alongside it in the same namespaces. Once they are, that short name may no longer resolve to the writable node set's Kind, and the build can break or pick up the wrong type. The PublicRole events should keep attaching to the writable Kind, whatever else is declared nearby, with no change in behaviour for subscribers.

Today every add and remove accessor on the PublicRole global class reads the Structure's PublicRoleKind and casts it with "as Kind". It then attaches or detaches a handler built from a fresh _EventConvertor wrapping the rule set and the subscriber's delegate. There are eight events: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. Each one writes the bare identifier Kind twice. The class lives in Norrizo.Ralvivia.TypedRuleSet.Global, and the bare name only works because lookup ends at the writable node set's Kind.

The problem is name resolution in C#. An unqualified type name is looked up in the current namespace first, then in each enclosing namespace, before the using directives at the top of the file are consulted. Other typed classes are being added next to this one, such as the new FontFamily, FieldColumn and AppliArchitect hubs. The typed layer may also gain a type or namespace called Kind somewhere along Norrizo.Ralvivia.TypedRuleSet. If that happens, "as Kind" quietly binds to it instead. The likely result is an ambiguity or conversion error at build time. I haven't confirmed which new name causes the clash, so I treat it as probable and make the reference independent of it.

One option is to copy the sibling classes, which cast with WritableNodeSet.Kind. That partial qualification resolves WritableNodeSet through Norrizo.Ralvivia, so it would itself break if something named WritableNodeSet appeared closer in. A using alias at the top of the file would also work, but it hides the intent behind a second name. I'm writing the full Norrizo.Ralvivia.WritableNodeSet.Kind at each site instead. It is explicit, it can't be shadowed by a Kind or WritableNodeSet declared under TypedRuleSet, and it leaves the expression form the same: still an "as" cast followed by += or -=. This keeps behaviour identical.

I'm deliberately not changing what the accessors do. The "as" cast still yields null if PublicRoleKind is not a writable Kind, and the += or -= then throws, as the existing comment says. The remove accessors still build a new convertor rather than reusing the one made at add time. Both points fall outside a name-resolution fix. Mixing them in would make it harder to confirm the edit is purely mechanical. I need all sixteen occurrences, one add and one remove for each of the eight events, to use the same full name, so no stray short Kind remains to break later.

Beyond this file, I still need to check the other hand-written or older global classes in this namespace that cast with a bare Kind. They would be hit by the same shadowing and should get the same qualification. I also need to look for any other short references to Kind elsewhere in the typed rule set that resolve through a using directive. The newly added hubs use the partial form, which works today, so I'll leave them alone unless a clash on WritableNodeSet shows up.

A test should pin down that the typed rule set compiles alongside the new typed classes. It should also check that subscribing to each PublicRole event still reaches the writable Kind's matching event. Concretely, attaching a handler to AfterInsert and inserting a PublicRole node should invoke the handler with the typed wrapper and an EventContextArgs. A similar check on one Before event and one JustAfter event would confirm that every accessor still casts to the right type.